The main window's code-behind is full of redundant casts and conversions that obscure what it actually does. These include an array copy of FileNames, an IntPtr cast on a handle, a double-to-float cast for a literal, and ToString on a string. We want this file cleaned up alongside the similar tidy-ups elsewhere, without any change in behaviour.

In this view, the open-file handler calls AddFiles(openFile.FileNames.ToArray()). FileNames is already a string array, so ToArray only makes a copy. LoadEngines casts WindowInteropHelper(this).Handle to IntPtr even though Handle already is one. ChangeColor writes the constant as (float)-0.21 where -0.21f says the same thing directly. The update check calls ToString on updateSoftwarePath, which is already a string. None of these is a bug, but each makes a reader wonder whether a conversion matters. I want to drop them rather than add comments explaining them.

Behaviour should be identical. AddFiles probably accepts a string array, so passing FileNames directly compiles. I should confirm AddFiles does not mutate the array it receives, though FileNames already returns a fresh copy each time it is read rather than the dialog's own array. With Multiselect false, that hardly matters. The float literal gives the same value as the cast. No other files depend on these lines. A quick manual check is enough to confirm these behave as before: opening a file, starting the audio engine, the colour adjustment, and the existing update-file path.